Several spots in the Swing.UnityPort code use throwaway local variables. Each one only copies a field, constant or value that is used once, and one redundant cast makes the code noisier than it needs to be. The code should be trimmed so it reads directly, with behaviour exactly unchanged.

In `Land`, a local `sp` holds `_aSpec` for the sole purpose of reading `impactFor` once. Several other spots across the port follow the same pattern: a `const float speed = BulletSpeed`, `int onn = anyOn` inside a log message, and `lookPoint = anyway anchor` before computing `chase`. There is also an explicit `(Vector2?)` cast on `_lock.ScreenNDC()` that the ternary with `null` probably does not need, if that method already returns a nullable; I still need to check that. None of these aliases is mutated between assignment and use, so inlining them is purely cosmetic. This is why I inline rather than keep the locals for naming: the names add nothing over the fields they copy.

The edge case worth checking is whether `_aSpec` could be reassigned between the alias and its use. Within `Land` it is not, and `Land` is synchronous, so reading the field directly gives the same value. The landing-hardness math and the clamp are unchanged. A test should confirm that `_aImpactFor` for a given hardness matches its previous value. It should also confirm that bullet velocity and camera pose are unchanged, and that the code compiles cleanly without the cast.